The GUI frames and forms store the localization manager under unclear short names: `abu` in DiamondPackFrame, `abt` and `textManager` elsewhere. Readers cannot tell what these fields are, and the same service has a different name in each class. The localization manager should have one descriptive name everywhere. The message-box call in the purchase path should pass all of its arguments explicitly. Behaviour must not change.

DiamondPackFrame's constructor assigns the injected LocalizationManager to a field called `abu`. That field is then used to translate the "bonus" format string, which gets `packData.Bonus` through string.Format, and the "best_price" and "most_popular" offer labels. The name says nothing about what it holds. Other forms do the same with `abt` or `textManager`, and FriendInfoForm's doc comment even has to explain where `abt` lives. I'll rename the field to `localizationManager`, keep the constructor assignment explicit with `this.`, and update every Translate call. Where forms pass null to the base and then assign the manager, they probably now assign a `localizationManager` field that GuiForm provides, so I need to check that the base declares one and that nothing else still refers to `abt`, `abu` or `textManager`.

In the no-connection branch, ShowMessageBox gains two trailing explicit nulls, the same as in BuyEnergyForm. That presumably matches the method's current signature, which I still need to confirm. In BirdUpgradeForm, the TriangleNet IsNullOrWhiteSpace helper gives way to string.IsNullOrWhiteSpace. No test needs to cover new logic. A build check, plus confirming that the bonus, best-price and most-popular labels still show translated text, is enough.